When an object has an empty rn and a non-empty dn, its rn is filled from dn both when XML is read and when it is written. The current rule takes everything after the last slash. ACI names often hold bracketed parts that contain slashes themselves, such as a relation named after another object's dn. For those, the derived rn is a broken fragment from inside the brackets. The derived rn should be the last top-level segment of dn, ignoring any slash inside square brackets. This fix is needed in every managed-object class.

Today every class derives rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. For a dn like "uni/tn-a/rsprov-[uni/tn-b/x]" that gives "x]" when it should give "rsprov-[uni/tn-b/x]". The same expression appears in the write path (WriteAttributeString("rn", ...)) and in the read path (case "rn"). Both have to change, or a round trip would disagree with itself.

I want the prefix removal to stop at the last slash that sits outside all brackets. .NET balancing groups do this in one pattern. Each "[" pushes onto a group d, each "]" pops it, and the conditional (?(d)(?!)) fails the match if any bracket is still open when it reaches the slash. Nested brackets come for free. A shared helper method would be tidier, but each class carries its own inline expression. So I keep that shape and swap only the pattern in every class that has the fallback, including classes not listed here, which I still need to find.

Several edge cases need care. A dn with no slash is left unchanged, as before. A dn whose only slashes are inside brackets now stays whole, where the old rule cut it. A stray "]" with no matching "[" cannot be consumed, so any slash after it is never reached. Several comments say "after the last slash", so they are worth a look. Tests should cover a plain dn, a single bracketed segment, nested brackets, brackets with no top-level slash, and both the read path (dn before rn) and the write path.